Character models with more than one top-level part, such as a mesh beside its skeleton, are only partly animated when they appear as team blockers on obstacles: some parts never end up under the animation template, so they stay frozen. Every part of the model should move with the animation.

In the obstacle code, I iterate `newModel.transform` directly and call `SetParent` on each child to move it under the freshly instantiated animation template. Each move takes that child out of the very list being walked. The remaining children shift down, so the enumerator skips every other one. A model with a single rig works by luck. A model with a rig and a mesh leaves one of them outside the template, and the `Animation` there never drives it.

I will walk a snapshot of the children (`Cast<Transform>().ToArray()`) instead. Looping by index from the end, or repeatedly moving `GetChild(0)`, would also work. The snapshot keeps sibling order obvious, and I am making the same fix in the character select, unlocked and suggested-purchase screens, so the four places stay alike. Those screens parent the template under the model before looping, so they must skip the template itself. Here it is only placed under the model afterwards, so no such check is needed. A test should give each character prefab an extra part, equip a character of another model, and assert that in every pooled team blocker's `m_CharacterInstance` both the rig and the new part sit under a parent with an `Animation`.